The hero test in HeroesTests copies the battle-win sequence that BattlesTests already runs after a dungeon fight: wait for the result, check for a player win, go through the prizes, tap the team button, and settle. The two copies can drift apart. The test should share one routine so a change to the win flow only has to be made once.

In HeroesTests, after the rune modifier asserts, the test calls BattlesTests.WaitForResult. It then asserts that BattleData.result.result is PlayerWon, calls BattlesTests.Continue, taps result.teamButton and settles the game. BattlesTests does the same sequence after Fight in its special-dungeon helper. Continue is internal only so that this other test can use it. I'll pull that tail out of the dungeon helper into an internal static WinToTheTeam(TestGame) in BattlesTests. The dungeon helper will call it, and the hero test will call it in place of its inline copy. Continue can then be private again, because nothing outside BattlesTests needs it.

The tuple that Continue returns (levelUp, prize) is thrown away in both places, so the helper can return void. A reader should see that the new routine keeps the PlayerWon assert rather than dropping it. The existing tests cover this without a new one. The hero test should still pass, still opening the gear tab of hero 1 after the team screen appears. The dungeon tests should behave as they do now.